The radial axis view decides whether it sits inside or outside the plot by checking positions such as `AxisPosition.Inner` and `AxisPosition.Below`. Related code elsewhere checks `_Default`, `_BOTH` and even `LabelPosition.Outer` against axis positions. These names do not line up with the axis position values the rest of the chart uses. Because of this, the inward-facing placement does not reliably take effect. The band, minor ticks and outline should all follow one consistent axis position value.

Right now the radial axis view tests the same idea, "this axis faces inward," two ways. The annotation band and the axis outline compare `_position()` to `AxisPosition.Inner`. `_layoutMinorTickViews` compares it to `AxisPosition.Below`. When the band check matches, the band starts at `_innerRadius * _radius` and extends inward by `extent`, clamped at the centre. The outline then sits at `_radius * _innerRadius - axisWidth / 2`, also clamped at 0. Otherwise both work outward from `_radius`. Since the minor-tick flag uses a different value from the band and outline, an inward axis can get an inward band and outline but outward minor ticks, or the reverse. These names also probably don't match the near/far/none vocabulary the other views use.

I plan to use `AxisPosition.Far` as the single inward marker in all three places and update the comments to match. I'm choosing this over adding aliases or mapping extra enum values, because that would keep two vocabularies alive. In the other views the same cleanup applies: the skip checks compare against `AxisPosition.None`, and `_isNear` checks `AxisPosition.Near` for labels instead of a both-sides value. The comments there need the same rewording. Any remaining uses of `Inner`, `Below`, `_Default` or `_BOTH` across the project still need a search.

The clamping at 0 for both the band radius and the outline radius stays as it is. Tests should cover three cases. With `Far` and a small inner radius, the band's inner edge and the outline should clamp to 0. With `Far`, the minor ticks should take the inward branch together with the band. With `Near`, everything should stay outside `_radius`.